The server connection control has three problems. First, typing a password changes the server's stored password straight away, before the user accepts the dialog. Second, typing a timeout such as 45 under Mono keeps only the first digit, so later digits are lost and raise no change event. Third, an HTTP server's base URL and virtual directory do not survive a round trip through the control, so the connection address comes out wrong. The settings should reach the server only through CopyTo, every typed digit should count, and an HTTP server should still connect to its base URL joined with its virtual directory.

The server's Password is a plain auto-property, so the control and the server probably share one SecureString. Keystrokes appended to it reach the server with no CopyTo. The fix goes in the server. Its getter and setter should both copy, so the password changes only through the setter. PlainPassword then has to read the private field, not the copying getter. In the test I stop replacing control.Password with a fresh SecureString. I select all in the box and type over it instead, which is how a user works. Then I assert the server still holds "standin" until CopyTo.

HookNumericUpDown currently reads upDown.Value inside TextChanged so that the typed text gets parsed. Under Mono that read ends the user's edit, so only the first digit counts. I will parse upDown.Text myself with decimal.TryParse and assign Value only when the result lies within Minimum and Maximum inclusive. Out-of-range or unparsable text is left alone. To pin this down I need a Type helper for a NumericUpDown. It selects all in the inner TextBox and sends WM_CHAR through WndProc, as the keyboard does. Typing "45" into nudConnectionTimeout should give ConnectionTimeout 45 and exactly two OnChanged events. After CopyTo the server's LoginTimeout should be 45.

For HTTP, the control shows one address and splits it again into base URL and virtual directory. The server stores the two apart, so the round trip probably loses or doubles the directory. I will make BaseURLAddress return the base URL trimmed of trailing slashes and joined with VirtualDirectoryName, unless the base is null or empty. The setter stores the base alone. The connection builder then uses BaseURLAddress directly so the join is not done twice, and the interface comment needs the same wording. The test sets a base URL and "hist" and passes the server through a control and CopyTo. It then logs on and checks that VirtualDirectoryName is still "hist" and the data source is the joined address.